Three bugs in the quest reward entry. For creature rewards, tapping the portrait piles up duplicate callbacks when the entry is reused. The remaining time shows no hours when exactly one hour is left. Gacha ticket rewards can show a stale reward button or complete label.

In SetRewardButtonFunc, the creature branch clears _rewardButton.onClick but then adds SetCurrent and the delegate to _portraitButton.onClick. The portrait's list is never cleared, so every call adds another pair and a tap fires the callback more than once. The fix is to clear the list I actually add to, _portraitButton.onClick. I'll leave the other branch as it is. In the remaining-time code, the hours branch checks span.Hours > 1, so exactly one hour skips "HoursLeft" and drops to whatever comes next. Changing the check to >= 1 sends one hour to "HoursLeft".

In the setup, the GachaTicket branch hides the portrait and sets the icon sprite. It never sets _rewardButton or _completeLabel, so a reused entry probably keeps whatever an earlier quest left. I'll set both explicitly: button active, label hidden. Tests should check three things: one callback per portrait tap after several calls, exactly one hour showing "HoursLeft", and a gacha entry reused after a completed one showing the button without the label.